The test setup defaults to platform 0404, so the review-stage test has to force the product's platform ID to "0405" by hand. Tests should run as the 0405 platform by default. The review box's answer should also be tested, since nothing checks it now.

Today ReviewStageOpensTheReviewBoxOnlyOnTheFirstClear sets the platformID of InAppPurchase's ProductID to "0405" before clearing stage 30. The review box probably only appears on that platform, and the default is 0404, as the URLs expected in the state and network tests show. I want the shared test setup to default to 0405, which makes that override unneeded. The forum "more games" URL and the payment URL assertions then have to expect platform=0405 instead of 0404.

While I am in this test, I also want to pin down what answering the box does. Sending "ReviewGame" should advance Save.Stage to 31, add 3 to Save.Cubic, and open the market details URL in Host.OpenedUrls. Because that advances the stage, I reset Save.Stage to 30 before checking the ClearCount = 1 case. That keeps the "only on the first clear" check meaningful.